The build-mode and buy-mode category buttons are labelled with clipped abbreviations such as "Land", "Paint", "Wind", "Surf", "Elec" and "Appl", and the bar's mode buttons give no name on hover. The layout draws icons rather than captions, so a player has no readable name for any of these buttons. Each button should show its full, plain name as a tooltip when hovered.

In the build-mode panel's constructor, each CategoryButton call passes a caption that was squeezed to fit a 36 by 36 button: "Land", "Wall", "Paint", "Stair", "Fire", "Plant", "Floor", "Door", "Wind". The layout hides the caption and draws an icon, so the caption string is only useful as the hover name. That makes the abbreviations pointless, and some are misleading: "Wind" for windows, "Fire" for fireplaces. I'm putting the full words in their place: "Terrain", "Walls", "Wallpaper", "Stairs", "Fireplaces", "Plants", "Floors", "Doors", "Windows". "Water" and "Roof" stay as they are. The category numbers and positions don't change.

The abbreviations alone don't give hover text. The shared CategoryButton helper also has to set Tooltip from the caption, and ModeButton needs the same, so the Live/Buy/Build buttons carry names too. The buy panel gets the same renaming. Here I'm leaving "Skill", "Misc", "Pets" and "Inv" unchanged. I'm also moving the chat panel so it's added before the bottom bar, which puts the bar above the chat. A test should open buy mode and check that the visible buttons carry "Live", "Buy", "Build" and "Appliances" as tooltips. It should count only buttons whose parents are visible.